Several other classes need to ask a Player a few things that it cannot answer today. They need to know whether the player is standing on the ground, whether it may trigger stage events, and which of its conditional passive skills comes from a charisma skill. They also need to tint the equipped weapon to match the body's status colour, and to name a shoot type for shots fired from a summoned monster's position, including a mode where this player does not become the client. Without these answers the callers cannot be built or behave correctly, so the Player needs to provide them.

Player has no single answer to "is it on the ground". Callers would have to repeat the IsFlying check and then guess which states leave the body airborne. I want one query that returns false when IsFlying is true. It also returns false when the current state is DamageBlast, DamageUpper, ExtremeKnockDown, any of the warp states (Warp, CannonWarp, JumpWarp), JetCannon or FookShootMove, and true otherwise. A switch over CharacterState.ID keeps that list in one place. If StateContext or its CurrentState is null, which probably happens early in setup, I treat the player as grounded rather than throw. The stage-event check is simply not IsGhost and not IsDead().

For the charisma lookup I walk passiveSkillStatusRateConditions and return the first entry whose IsCharismaSkill is true, or null if none is found. PassiveSkillStatusRateCondition does not expose that flag yet. Rather than widen the field, I make the class partial and add a read-only property in a separate part. That property returns isCharismaSkill, and I still need to check that this field exists on the class and is set where charisma skills are built. If more than one charisma condition can exist, only the first is returned, and callers should know that.

To set the weapon colour I do nothing if EquipWeapon is null. I set "_Color" on each renderer in renderers when model is non-null, and on each renderer in renderers2 when model2 is non-null. Using .material probably creates a copy of the material for each renderer. That is acceptable here because the tint must not leak to other instances, but sharedMaterial would do exactly that. The shoot-type enum needs only NO_CLIENT for now, and its value must match what the SummonsMonsterPositionShoot callers pass in args[0]. Tests should check the grounded result for each listed state, a normal state and a null state. They should also cover ghost and dead players for stage events, the null case when no charisma condition exists, and that a weapon with no models or no EquipWeapon does not throw.